The test fixture does not start the program the way it really starts. It builds a MainForm and runs it on a thread of its own, so it skips Program.Main. It also runs on whatever database and logs an earlier run left behind.

ConnectHost forces the control state to OnlineRemote from code. That hides whether a host select actually brings the equipment online. Waits for a PLC scan are fixed sleeps that only guess.

Tests should start the real entry point from the shipped database with no old logs. Control states should be reached only the way a host or operator would reach them. Every wait should be for something observable, so the results can be trusted.

Today the fixture constructor makes a MainForm, hooks its Shown event and runs Application.Run on an STA thread. It waits up to 60 seconds for Shown. Anything Program.Main does around that form is skipped, so the tests exercise a start the product never performs. The fixture also inherits state from earlier runs. CIM_DB.xml may still carry recipes or edits an earlier run made, and the Log folder keeps old files. SystemErrors counts ",System,Error," lines in today's System log, so old errors would be counted too.

I will have the fixture delete the Log folder and copy Shipped/CIM_DB.xml over CIM_DB.xml before anything starts. Then it invokes the assembly's EntryPoint on an STA background thread. The Shipped copy has to reach the test output folder, so the test project's file list still needs a look.

Because the fixture no longer creates the form, it cannot subscribe to Shown before the loop starts, so it has to observe instead. There is a trap here. MainSystem makes its forms when first used, so the test thread must not touch MainSystem before the UI thread does, or the forms get made on the wrong thread. I therefore poll Application.OpenForms for a MainForm whose m_msgFilter is set. That filter is made at the end of Load, and the message loop runs after it. Next I wait until Ui(() => Form.Visible) is true, which probably only answers once the loop is pumping. The ?. on the poll covers the moments before the form exists.

ConnectHost currently makes a link when none is open, waits for SystemRemote, and then always calls ProcessControlState(OnlineRemote). That last call masks whether the select's S1F1/S1F2 really brings OnlineRemote. It also lets a test leave the equipment in another state without anyone noticing. I will drop the forced call and always wait for SystemRemote. Each test that leaves OnlineRemote must then come back on its own, through S1F17, a LOCAL remote command or the OFFLINE button. Tests that used to call ProcessControlState, or that ended with ConnectHost after going offline, change to do that. Their shared RemoteCommand helper moves onto the host link. A test that forgets to come back will now make the next ConnectHost time out, which is the point. The link-select test should assert OnlineRemote after reconnecting.

The Thread.Sleep(500) after ticking chbTrackingDisable guessed that one scan would finish in that time. One test already did better: it wrote 77 to booth word 1134 and waited for MotorSpeed to read 77. A word written now can only be parsed by a later scan, so seeing it proves the scan under way is over. I will make that a shared WaitScan and use it in both places. It writes the current MotorSpeed plus one so the value always changes, even if 77 is already there. The EFEM test's sleep-and-count check becomes a request-and-response exchange for the same reason.